Callers of the WorkManagement classes, starting with ActivityAssetType, depend on the concrete classes and have no interface to code against. This makes them hard to decouple and mock. Each class should expose an interface for what its callers use. While we're in these files, the unused using directives should go.

Right now ActivityAssetType is only a concrete class. Its file also imports namespaces it doesn't seem to use: Security, Utilities, Printing and FrameShare. I'm adding an interface per class across the module. The pattern mirrors the inheritance chain. ActivityAssetTypeBase gets an interface extending Welririx.Core.Business.IComponent, and ActivityAssetType's interface extends that base interface instead of IComponent directly. That keeps the type hierarchy consistent with the class hierarchy, which is better than flattening everything onto IComponent. I'm leaving the interfaces empty for now, as markers to grow into. I'm not wiring them onto the class declarations in this step.

Removing the usings is probably harmless, but I still need to confirm the file compiles without them. A build of the project is the real test. I'd also pin down that ActivityAssetType can be assigned to IActivityAssetType once the class implements it.